When the training, validation and test sets are transformed together, the test set gets back the wrong rows of the combined result. It should get exactly the rows of its own samples, which come after all the training and validation rows. Otherwise test outputs are silently misaligned.

The three buffers are stacked into one matrix `ms`, and each buffer then takes its slice back through `ms[true, ...]`. For index 0 the slice is `Integer.Array(rowSizes[0])`. For later indices it is `Integer.Array(rowSizes[i - 1], rowSizes[i])`, which probably means "start at rowSizes[i-1], take rowSizes[i] rows". That start is right for validation, because it follows training directly. For testing it is wrong: the start should be training plus validation, not just the validation size. So the test set reads rows from inside the earlier sets unless the training set happens to be empty. I make the start offset the sum of all preceding sizes, `rowSizes.Take(i).Sum()`. This also covers index 0, since its sum is 0, so I can drop the special case. That relies on `Integer.Array(0, n)` matching `Integer.Array(n)`, which I should confirm. The file also needs `System.Linq` in scope, which I still need to check.

One edge case is a null buffer in the middle. The offset only stays right if `rowSizes` records 0 for it, and that still needs a look. The test should feed three equal two-row sets and check that the test output rows satisfy the filter's sum identity. Equal sizes make the old offset point at the validation rows, so the bug shows up.